Selecting one tower and then another within the one-second grace period leaves the first tower's range indicator visible next to the new one. For example, a circle stays on screen beside a cannon's cone. Only the newly selected tower's shape should show, so players see the correct range.

Right now IndicatorManager.SelectTower sets selectedTower, pushes clearTime far ahead, and turns on the shape that matches the tower's indicator type. It never turns the other shapes off. Only Update hides every shape, and only once more than a second has passed since the selection was cleared. So if a second tower is tapped within that second, the old shape stays on because its hide is postponed indefinitely. The simplest fix is to deactivate the circle, cone and rectangle objects at the start of each selection, before the chosen one is enabled. Tracking which shape was last shown would be more state for no real benefit. I'll also update the header comment to describe this.

In the AI test, right after the archer tower's circle is checked, I tap the cannon at (55, 5) and assert that the cone is active and the circle is not. Then I tap the archer tower at (46, 1) and assert that the cone is off. This covers both directions of switching while still inside the second.